The device-to-switch connection view in the AOAG area has two problems when it loads. First, if a user clicks a device or switch label while the first load is still waiting for its connection data, the click handler fails because the connection maps do not exist yet. The same click also leaves the other column's highlight stale. Second, reloading the view clears the old labels from both panels without releasing them, so controls pile up across loads. Clicking during a load should simply draw no lines and clear the highlight, and reloads should not leak controls.

The load path calls DrawLines and then clears tPanel_devices and tPanel_switchs to drop the designer's sample labels before it builds new ones. On a second load, that clear also drops the labels generated by the earlier load. Clearing a Controls collection only detaches the children and never disposes them, so each reload leaves a panel's worth of labels, with their handles and event subscriptions, for the finalizer to deal with. Before clearing, I want to snapshot both collections into a list and dispose each control. The snapshot matters because disposing a child removes it from its parent's collection, which would break a live enumeration. The Clear calls stay as they are, and the existing comment gets extended to say it also disposes the previous load's labels.

The click handlers for device and switch labels read _connectionOnDevices, _mapFromDeviceControl, _connectionOnSwitchs and _mapToSwitchControl with plain ContainsKey calls. Those fields are probably only assigned once the awaited connection data arrives. The labels themselves seem to exist earlier, so a click in that window dereferences null. I'll use the null-conditional form compared with == true, so a missing map counts the same as a missing key. Then tos stays empty and DrawLines still runs with just the starting point, and the handler exits normally.

There is a second gap in the same place. When a name has no entry, the other panel's selection is never updated, so whatever was highlighted by an earlier click stays highlighted. I'll add an else branch that calls SelectedControl with only the panel and the colour. I am assuming that overload, with no names given, clears every highlight. I should confirm that the params form really behaves that way with an empty array. Adding the else also corrects a plain unmatched label after a full load, and that is intended.

A test should make the loader's GetConnectionDeviceSwitchs await a gate. It should start LoadUI on a fresh control and click a device label and a switch label while the gate is still pending. Then it completes the gate and awaits the load, and none of that should throw. The existing assertions that clicking "42" highlights "44" must still pass after a normal load.